The console harness that prints the scene tree uses reflection, looked up by name, to read the engine's current layer and the text of exSpriteFont components. If a name or member changes, this fails without any error: the layer prints as blank and sprite-font text quietly disappears from the "show" output. The harness builds against these types directly, so it should use them as ordinary typed code. That way the compiler catches drift, and the output stays the same as it is today.

Today `Show` finds `IxlaVel.Gaming.Engine.GameEngine` with `Type.GetType` on a string. It then tries a static property and a static field named `CurrentLayer`, whether public or not, and prints an empty string if nothing resolves. The text helper walks up the base types of the component looking for one named "exSpriteFont". It returns null when the component is a disabled `Behaviour`, and otherwise reads a property or field called `text`. This is all fragile. A rename, or a type that `Type.GetType` can't find from this assembly, just produces blank output instead of a build error.

Both types are available at compile time, so I'll reference them directly. The layer line becomes a plain read of `GameEngine.CurrentLayer`, concatenated into "layer: ". If that value is null, string concatenation still yields "layer: " as before. The sprite-font case becomes a pattern match `c is exSpriteFont font`, which returns ": " plus the flattened text only when `font.enabled` is set and `text` is non-empty. One difference: the old loop matched any type in the hierarchy named exSpriteFont, even one from another namespace, while the typed check matches only the real class and its subclasses. That is the intent. I'm also assuming `exSpriteFont` exposes an accessible `enabled` and `text`. This needs a quick look, because the old code read `text` even when it was non-public. With no reflection left, `System.Reflection` can be dropped.

A test should check that a disabled or empty exSpriteFont gives no suffix, and that an enabled one with text shows it flattened. It should also check that the layer line reflects the current `CurrentLayer` value.